The welcome page of the IceWarp-to-ZallaLio converter wizard sets its layout with hexadecimal literals for every location and size, such as 0x205 for a width or 0xf6 for a vertical position. Anyone adjusting the page has to convert each value in their head before they can compare it with what the form designer or the screen shows. I want these layout values written as ordinary decimal pixel numbers so the page is easy to read and tweak. The layout on screen must not change at all.

Right now the initialization of wizWelcome places label1, label2 and chkAccept, and sizes the control itself, using hex literals. Examples are label1 at 0x19, 0x18 with size 0x205, 0x20; chkAccept at 0x1c, 0xf6; and the page at 0x236, 0x117. Nothing is broken. The cost is readability: every value has to be converted by hand before anyone can reason about margins and spacing, or spot that label1 and label2 start one pixel apart.

The fix is a pure notation change. I convert each literal to its decimal equal. label1 becomes Point(25, 24) and Size(517, 32). label2 becomes Point(26, 56) and Size(517, 80). chkAccept becomes Point(28, 246) and Size(346, 17). The base size becomes Size(566, 279). I keep the odd one-pixel offsets between the controls exactly as they are, since tidying them would move the layout and this task promises no visual change. Anchors, fonts, tab indexes, text and the SuspendLayout/ResumeLayout/PerformLayout calls stay untouched. I considered only reformatting more broadly, but limiting it to numeric literals keeps the change easy to verify. The 0 passed as the gdiCharSet argument of the Font constructor is already decimal.

Other wizard pages probably use the same hex style, and they should get the same conversion so the project stays consistent. That still needs a look page by page. Since behavior is unchanged, the check is simple: every converted value must equal its hex source. A quick visual comparison of the welcome page, or a test asserting the control bounds, such as chkAccept.Location equal to (28, 246), would confirm it.